The Updater can wait on an event handle from the analyzer's low level. Today it gets no signals from it when the handle comes from coredll as a Windows CE named kernel event. It should react when the low level sets the event by name, so that data-ready, meter-pulse, battery and overload notifications reach the program.

Right now the Updater wraps the raw IntPtr in an AutoResetEvent and swaps in a SafeWaitHandle built from that pointer. Its thread then calls WaitOne with a POLL_MILLISECONDS timeout so that Dispose can end the loop. This only worked because NamedEvent was an in-process registry of EventWaitHandles. NamedEvent is becoming a true coredll named event made through CreateEvent, which the low level sets by name, so the managed wait-handle path becomes a mismatch. I would rather not keep wrapping a foreign handle in a managed WaitHandle. Instead I'll store the IntPtr itself and call WinApi.Event.WaitForSingleObject, treating WAIT_OBJECT_0 as "fire". That keeps the Updater consistent with the other watcher, which moves to CreateEvent, SetEvent and WaitForMultipleObjects.

The "no event" case shifts from a null check to a comparison against IntPtr.Zero, and the Updater does not own the handle, so it must not close it. The short poll timeout stays, so Dispose still ends the thread. Any wait result other than WAIT_OBJECT_0, whether a timeout or a failure, counts as not firing. The System.Threading import stays, since m_thread is still a Thread, but the SafeHandles import goes. A test should check that setting the named event through another handle of the same name makes the handler run. It should also check that Dispose ends the thread within roughly one poll interval.